Guild-war sign-list and combat-team replies now carry different per-entry data: guild enrollment info and guild battle member info. The handlers in this logic class still hand those lists to the apply and match dialogs the old way. Both dialogs need to open with the new data.

In this logic class, the sign-list handler calls DlgGuildBattleApply.singleton.Show(msg.m_oVecSignList). The combat-team handler, when m_bInFighting is true, calls DlgGuildBattleMatch.singleton.Show with the team list, the two left counts and m_btTeamIndex. The message classes now declare m_oVecSignList as a list of App.Tiles.WarEnrollGuildInfo and m_oVecTeamInfoList as a list of B.GuildBattleMemberInfo, so the old Show overloads probably no longer fit these element types. I don't want to keep overloading Show with a second meaning. The dialogs likely have, or need, entry points that take the new lists: ShowWithEntries on the apply dialog and OpenWithTeams on the match dialog. Calling those by name makes it clear which data path is used.

The flytext message and the m_bInFighting branching stay as they are. I still need to check that both dialog methods exist with matching parameter types, and whether other callers still use the old Show. A test should confirm each dialog opens with the received entries. It should also cover an empty sign list.